The doc comment for rungettime is attached to the wrong member: it sits directly above the summary of the SystemNow helper, so that helper carries two summary blocks and rungettime has none. Tooltips and generated docs mislead readers. Each function should carry its own description.

Right now the summary that says rungettime reads one selector and returns the current time, with each field reading SystemNow separately, is placed directly before the summary that describes the local time of the clock GetSystemTime reads. Both summaries end up on the helper that builds a UTC DateTime from st and converts it with ToLocalTime. rungettime, which takes curprog and declares idx and s, has no comment at all. This probably came from inserting the helper above rungettime without carrying the comment along. Two summary elements on one member are also likely to draw a malformed-XML-doc warning.

The fix is to move that block so it sits just above the Public Function rungettime line, and to leave the helper with only its own summary. I am not rewording either comment, since both texts still match what the code does. Nothing about behaviour changes, so no test is needed. A build that shows no documentation warnings, and a tooltip on each function, are enough to confirm it.